Attaching a sub at run time to an event whose handler carries a more specific argument type than plain EventArgs, such as a form's MouseDown, does not work today. Such subs should be joined and run when the event fires, like subs on simple events.

In CEnhancedObject.AddRunTimeEvent, the code looks up the event by name and wraps the sub in an EventTarget. It then builds the handler with Delegate.CreateDelegate(eventInfo.EventHandlerType, target, "Raise"). That overload binds by method name and wants an exact signature match. EventTarget.Raise probably takes a general EventArgs, so for a MouseEventHandler the binding fails and the sub is never attached. I will get the MethodInfo with typeof(EventTarget).GetMethod("Raise") and pass that instead. The MethodInfo overload allows contravariant parameter types, so one Raise can serve every EventArgs-derived handler without a separate overload for each event type. Events with plain EventHandler should keep binding as before.

The test should pin down the MouseDown case from start to end. Running on the UI thread, it puts a counting del0 into htSubs and joins it with MainForm.AddRunTimeEvent("MouseDown", ...). It then raises the event through the protected OnMouseDown via reflection and asserts that the sub ran exactly once.